Tilting the camera up and down with the mouse is unreliable because the tilt is re-derived from the camera's current angles every frame. The tilt should follow the mouse steadily and stay within its limits, while still starting from wherever the camera scripts left the camera.

Today `Update` rebuilds the tilt each frame from `transform.localEulerAngles.x`. It maps that to -180..180, adds the mouse Y delta, clamps it to `minimumY`/`maximumY` and writes the angles back. The turn is read back the same way, from `localEulerAngles.y`. The earlier comment gives the reason for the read-back: scripts such as LookAt and glides also turn the camera. The cost is that the tilt depends on Unity's Euler decomposition every single frame. It is never a value the look owns, so it can probably creep or jump, especially when something else has left the pose in an odd decomposition.

My plan is to keep the tilt in a field, `rotationY`. I pick up the current pose once, in `OnEnable`, with the same -180..180 mapping. The comment says the camera scripts turn the camera too, so each time the look is switched back on it starts from their result. After that, `Update` only accumulates and clamps. The yaw can still be read each frame, because it has no clamp or wrap issue. `OnEnable` runs before the first `Update`, so the field is set before it is used. A test should pin down three things: after an outside rotation and re-enabling, the tilt starts from that pose; pushing past a limit holds at `minimumY`/`maximumY`; and small mouse moves build up without drift.